The guide's first task has no text in the main menu, so asking for task 1 returns the bare key "Task1" and players see a placeholder. Task 1 should read "Build the house." Looking up a task number that has no text should still fall back to its key.

Right now the test checks that getTextThroughParametr("ToGuideTask", 1) returns "Task1". The call probably builds the key "Task1" from the parameter and, finding no localized string for it, falls back to returning the key. That assertion is the only place the key-fallback path gets exercised for this method, and it also pins the missing text as expected behaviour. The real fix is supplying the Task1 string in whatever text resource the controller reads. That is data, not code here, and I still need to check where it is stored and that it loads in the MainMenu scene.

So I change the assertion for task 1 to expect "Build the house." I don't drop the fallback coverage. I move it to a task number that should have no text, here 9, which should return "Task9". That keeps both paths pinned: a defined task resolves to its text, and an undefined one returns the key unchanged. If task 9 ever gets text, this assertion needs another unused number.